The GPS web service does not work when hosted on Linux under Mono. Its constructor cannot find the data folder, so no town data loads. Looking up a town by exact coordinates is also unreliable, because the Lon and Lat columns hold text and the lookup does not compare them as text. The weather service has the same problems and is being fixed alongside. The GPS service should locate its data whatever the host's path separator and folder casing, and it should match exact coordinates against the file's values. Windows hosting must keep working.

The constructor of Common takes PhysicalApplicationPath and upper-cases all of it, so its suffix checks for a trailing \DEBUG, \RELEASE and \BIN folder match any casing. After that it makes sure the path ends in a backslash and appends "Data\" to build m_DataPath. That works on Windows, where the file system ignores case and backslash is the separator. Under Mono on Linux both assumptions fail. Upper-casing changes the real path, and on a case-sensitive file system the upper-cased folder does not exist. The appended backslashes are not separators there either. ReadCenterInfo then reads from a path that isn't there.

I'll keep the path's original casing and get case-insensitivity another way. First, every backslash becomes a forward slash, which works as a separator on Windows and on Mono. Then the Debug, Release and Bin suffixes are checked with EndsWith using StringComparison.OrdinalIgnoreCase, so the check ignores case without changing the stored path. The trailing separator and the data folder both use "/". Upper-casing a copy just for the checks would also work, but it would mean keeping two strings in step for nothing, since the comparison option already does it. The order stays as it is: Debug or Release is stripped first, then Bin, then the trailing slash is ensured. The weather service's Common gets the same treatment, and its map images also need forward slashes. Other places in this project may still build paths with backslashes, and they need checking.

The second problem is in GetGPSLonLat. It filters the default view with "Lon={0} and Lat={1}" and puts the doubles in as bare literals. The columns are text, so a text column is compared with a numeric literal. The formatted number also uses whatever decimal separator the current culture gives, and that can break the filter expression. I'll quote both values so they are compared as strings. A row then matches only when the formatted argument equals the stored text exactly. That fits what the comment says the lookup is for: an exact hit on a known point. Anything else still falls through to the nearest-town search. One thing needs a look: string.Format uses the current culture, while the nearest-town loop parses with locCulture. Where those differ, an exact-text match can miss. It degrades to the nearest-town path rather than failing, but I want to confirm it.

Separately, the FormattedData local is declared at the top of the search method but only used inside the block that records a new best row. I'll declare it where it is first assigned. Nothing else about the formatted text changes.

The edge cases are paths with mixed casing, such as a Bin or bin folder, which must still be stripped. Windows paths that arrive with backslashes must come out with forward slashes and still work on Windows. A path already ending in a slash must not get a second one. For the filter, a coordinate written in the file with extra trailing zeros will not match as text. It should still resolve to that town through the distance search, since the distance there is zero.

A test should pin down m_DataPath for several inputs. A Unix-style path with mixed-case folders must keep its casing and end in "Data/". A Windows-style path ending in a Bin folder must lose it and use forward slashes. For the lookup, calling GetGPSLonLat with the exact coordinates of a row in the data file should return that row's town and department.